The Rec09 creator still reads the auto-wake mode through the nested enum inside the recording configuration's auto-wake class. The logger model now keeps that setting as its own top-level type, so the creator must use it and still build a correct Rec09 configuration.

This part of Rec09Creator decides whether to write auto-wake settings by comparing lConfig.AutoWake.AutoWakeMode with RecordingConfiguration.AutoWake.eAutoWakeMode.Off. The model now exposes the mode as a standalone AutoWakeModes type, probably next to the new DataLogger enums eMessageHeader and eTimestamp. I switch the comparison to AutoWakeModes.Off and keep the null check on lConfig.AutoWake. The condition stays the same: auto-wake data is written only when the setting exists and is not Off. I do not add a cast or a mapping between the old and new enums. That would hide the old type without removing it, and it would break if the value order differs.

The class declaration here still uses fully qualified interface names. The new partial files declare Rec09Creator with the short names IMeasureCreator, IConfigCreator and IDisposable, so I use the same form here. That means this file needs the System using, and it should be checked. Any other code that still names the nested enum needs a search. A test should check that no auto-wake data is produced for Off or a null AutoWake, and that it is produced for any other mode.